When someone types "AS UPPER" into the alias box of the expression builder, the expression comes back as "UCASE(NAME) AS AS UPPER". The leading "AS " should be treated as the keyword, not as part of the alias. The expression should then carry a single AS, and the alias reported back should be just "UPPER".

In the alias-change handling, the code copies txtAlias.Text into strAlias. If the alias is at least three characters, it checks whether the first three, upper-cased, are "AS " and strips them. Nothing uses strAlias after that. Both branches still build the expression from txtAlias.Text. One appends " AS " plus the alias when there is no cached m_nLocationOf_AS_InExpression. The other keeps text up to that position plus 4 and adds the trimmed alias. That is where the doubled AS comes from. The fix is to use strAlias in both places, and I update the comment to say the strip is there so the expression has one AS. I don't rewrite txtAlias.Text itself, because that would probably fire the same change handler again while the user is typing.

The alias property that returns txtAlias.Text also needs to drop a leading "AS " in the same case-insensitive way, so that ExpressionAlias gives "UPPER". A test should open "UCASE(NAME) AS UPPER_NAME", enter the alias box and type "AS UPPER", then click Done. It should check that ExpressionToReturn is "UCASE(NAME) AS UPPER" and ExpressionAlias is "UPPER".